When the studio launcher starts the background engine and the engine exits immediately without ever listening on the studio port, the launch still counts as a success. It should count as a failure: the launcher exits with status 1 and leaves no runtime receipt behind, the same as when the engine executable is missing.

Today the engine start polls IsPortListening(StudioPort) up to 20 times, sleeping 150 ms between tries, and breaks out early if the port is bound. Whether or not the loop ever sees the port, the method then returns the process id, or 0 if Process.Start returned null. So an engine that dies at once looks the same as a healthy one. The caller probably goes on to write the runtime receipt and reports success. I want the early return inside the loop, and an InvalidOperationException once the polling runs out. I'd rather throw than return a sentinel like 0, because 0 already means no engine in the headless receipt. The caller's error path probably already turns a missing engine into exit code 1 with no .runtime folder. I still need to check that it catches this exception the same way.

For the test, I need an engine that exists but never binds. Copying the upgrade tool over octovaultx.exe gives one, since it exits right away on "--serve". The test should then assert that the launch with --no-browser returns 1 and that .runtime does not exist. After that it keeps the missing-executable case. The test name should say it covers both cases.